Reading a stream into a string can corrupt text: multi-byte characters such as UTF-8 accented letters, CJK characters or emoji come out as replacement characters when their bytes fall across a read boundary. The whole stream should decode exactly as if it were read in one piece.

The method reads In_Stream in chunks of up to 2048 bytes into Temp and calls Encoding.GetString on each chunk separately. Each call is stateless. When a multi-byte sequence is split between two reads, the tail of one chunk and the head of the next are each decoded as invalid on their own, so the output probably gets replacement characters instead of the real character. Reading everything first and decoding once would fix it but costs a full byte copy. I would rather use a Decoder from Encoding.GetDecoder, which carries incomplete sequences over from one call to the next.

The char buffer is sized with GetMaxCharCount(Temp.Length), which covers any chunk plus the bytes carried over. After the loop I need one flushing call with flush set to true, so that a truncated trailing sequence is still emitted rather than silently dropped. A test should feed the reader a stream that returns small or uneven reads splitting a multi-byte UTF-8 character, and compare the result to a single GetString over all the bytes. It should also cover a stream that ends mid-sequence.